When the app runs under Mono (for example on Linux), killing duplicate instances does nothing useful. Every copy shows up as "mono" rather than by the program's own name, so lookups by name never find the other copies and extra instances keep running. Duplicate cleanup should work the same under Mono as on Windows.

Right now Process_KillDuplicate calls Process.GetProcessesByName(processName) and kills every match whose Id differs from the current one. Under Mono a managed program runs as "mono something.exe", so its ProcessName is "mono" and the name lookup finds nothing. Also, the whole loop sits in a single try, so one process that can't be killed aborts the loop and the method returns false. I'll enumerate all processes with Process.GetProcesses() and compare each one's program name. That name is normally p.ProcessName. When Type.GetType("Mono.Runtime") is non-null and /proc/<pid>/cmdline exists, I'll split the file on NUL bytes and use the first argument ending in ".exe" (case-insensitive), with its extension stripped.

Each process gets its own try/catch. A process that exits mid-scan, denies access, or has an unreadable cmdline is then skipped, and the rest are still handled. The method now always returns true, so any callers that checked for false need a look. Tests should pin down two things. A second instance under Mono gets killed while the current one survives. Unrelated mono programs with a different exe name are left alone.